The permission values that the shared-profile checks ask for are named differently from the checks themselves and from the capabilities they guard. This makes it hard to tell which permission controls which action on a shared profile. The permission names should read the same as the shared-profile capabilities they grant, with behaviour left unchanged.

Four methods on the profile check shared-profile rights by passing a permission to CurrentUserHasPermission together with ProfileShares: ProfileUse, ProfilePicture, ProfileOnBehalfOf and ProfileAuthor. The first two methods also let the owner through when repository.CurrentUserId equals UserId. The method names describe the action: CanUseProfileImageOfSharedProfile, CanUseSharedProfileOnBehalfOf, CanUseSharedProfileAsAuthor. The permission names are short noun forms that do not match them, so anyone reading a share or grant has to translate between the two vocabularies.

I am renaming the enum members in PermissionsEnum so each one matches its capability: UseSharedProfile, UseProfileImageOfSharedProfile, UseSharedProfileOnBehaveOf and UseSharedProfileAsAuthor. I am keeping the "OnBehaveOf" spelling used by the enum's new name, although it is unclear why it differs from the method's "OnBehalfOf". The owner short-circuit and the calls stay exactly as they are. Only the constant passed changes. I still need to check every other use of the old members, such as where shares are granted or shown, and whether the values are stored or sent by name rather than by number. A rename alone could break that data. A test should confirm that each Can… method still returns true for a share that carries the matching permission and false without it.